When no VirtualStore copy of DriverInfo.dri exists, the driver-info lookup blanks the path. The load then reads DriverInfo.dri relative to the working directory instead of the install folder. It should fall back to the install folder path so the file is found.

Right now the method takes the install folder path and strips the drive part by cutting at the first backslash. It writes that drive-less piece back into `path`, then checks whether DriverInfo.dri exists under LocalApplicationData plus "\VirtualStore". If the file is there, `path` becomes the VirtualStore location. If not, `path` is set to string.Empty. Since `path` was already overwritten, the original folder can't be recovered anyway. An empty path makes the later load look in the working directory, which is usually wrong.

The fix is to keep the drive-less fragment in a separate local, `subPath`, and leave `path` alone unless the VirtualStore copy exists. The fallback then stays at the install folder, and I drop the empty-string assignment and update the comment. A test should cover both branches: a VirtualStore copy present redirects there, and no copy leaves `path` exactly as passed in.